The programming time that gets stored with device parameters is ambiguous. It uses a 12-hour clock with no AM/PM marker, so 14:05:00 and 02:05:00 end up as the same text. The stored time should show the real hour of the day on a 24-hour clock.

When the 14 bytes at offset m in the read buffer give an empty string, ProgrameTimer on D_Dev_BasePara falls back to DateTime.Now.ToString("hh:mm:ss"). The existing comment already says "hh" is the 12-hour hour with no AM/PM marker, so any afternoon time comes out as the morning time. Switching to "HH" gives the 24-hour hour and keeps the same "xx:xx:xx" length. Adding "tt" would be the other option, but it makes the string longer and depends on culture. The write path has the same "hh" when it fills the 14-byte field at offsets 84 to 97, so I change that to "HH" as well and reword its comment. That way reading and writing produce matching times.

A test should fix the clock at an afternoon time such as 14:05:00. It should then check that an empty timer on read becomes "14:05:00" and not "02:05:00", and that the written field holds the same value. Midnight should give "00", where "hh" gives "12". Any other code that parses ProgrameTimer back into a time probably also needs a check for a hardcoded "hh".